Resetting the settings always fills the column-order list with a fixed 13 empty names, whatever the grid actually has. When the grid has a different number of columns, the column order and its numbered boxes come out wrong after a reset. The reset should produce one entry per grid column.

Today the reset handler calls TableSetup.SetValue and then sets GlobalSetup.ColumnNames to a hard-coded list of 13 empty strings before calling SetValve. That count has nothing to do with dataGrid.ColumnCount. The reordering code elsewhere walks i from 0 to ColumnCount and looks up ColumnNames[i]. Its comment says a name the grid lacks throws into the catch, and that catch drops the rest of the reordering. A grid with more than 13 columns therefore breaks, and one with fewer gets extra entries.

I'll build the list with Enumerable.Repeat of "" for dataGrid.ColumnCount entries, which needs System.Linq. Then SetValve probably numbers one order box per real column. I'd rather not hard-code a different number, because that would go stale the same way. At the other end, the loader now appends any grid column missing from the saved names, so the list always covers every column. A test should check that after a reset the list length equals ColumnCount for grids with more and fewer than 13 columns.